The module tests leave gaps. The load/unload test only checks that the five `On.Celeste` hooks are null after `Unload`. It would still pass if `Load` never attached them, so a broken load goes unnoticed. The "another map" test uses a real vanilla chapter SID as its foreign map. That ties the test to one particular Celeste chapter when it only needs some map that is not the mod's. I want the tests to prove the hooks are really attached after loading and really removed after unloading, and to use a plainly foreign map.

Today `LoadingGivesTheModuleItsObjectsAndUnloadTakesTheHooksOff` checks that the module wires up `Instance`, `Settings`, `Session`, `SaveData` and the logger level. It then calls `Unload` and asserts that `FinalBossPushLaunch`, `FinalBoss.Update`, `TheoCrystal.Update`, `TheoCrystal.Die` and `Level.Update` are all null. Those events start out null, so that check proves nothing about loading. A module whose `Load` forgot one hook would pass. The fix is to assert the same set is non-null before `Unload` and null after it.

I don't want to copy the array literal twice, because the two lists could drift apart. A small local function, `Hooks()`, builds the array each time it is called. That matters here: the delegates are read from static event fields, so the array has to be rebuilt after `Unload` to see the new values. A single captured array would hold stale references. The test name should also say that it checks the hooks on load, not only on unload.

In `InAnotherMapEachHookLeavesTheHostAlone`, the SID is currently "Celeste/1-ForsakenCity". The test only means "not this mod's map". A neutral value like "Other/Map" says that directly and avoids any coupling to a vanilla chapter. It probably also matters if the map matching in the module changes in the files I'm touching alongside this, so I still need to look at how the module compares SIDs. The class comment also gets reworded to say plainly why the tests share one class: the hooks are static, and xunit runs a single class's tests one at a time.